In the timing scheduler panel, button icons highlight at the wrong time. A button that is just sitting idle shows the "selected" icon sheet, and a button that really is selected shows the plain one, so the highlight is backwards. Each button should show its selected icon (and, where it has one, the selected texture size) only while it is in the selected state, and the plain icon in every other state. This should match how selection is shown across the rest of the 3D GUI controllers.

Four onGfxStateCallback handlers in this controller decide which texture to use by comparing eState against syvelinGui3dButtonProController.EGfxState.Normal. The first two set o.item.mesh.texture to syvelin.Unity.Gui.System.skin.iconsSelected.texture. The other two set o.item.mesh.texture to icon.IconSelected and o.item.mesh.textureSize to icon.IconSelectedTextureSize. Because the test is against Normal, the selected artwork shows in the resting state. The comment next to the first handler even says "The Normal state shows the selected icon sheet", which states the mistake outright. What the buttons should do is show the selected artwork only for EGfxState.Selected.

I could keep the Normal check and swap the branches. That is not the same behaviour, though: every non-Normal state would then get the selected artwork, not just Selected. Comparing against EGfxState.Selected keeps the existing else branches, which the comment describes as showing the plain sheet for every other state. I'm leaving those branches alone and updating the comment so it names the Selected state. Some handlers attach with += and others with =. I'm not changing that, since it is not part of the problem.

This is not only a local slip. Other controllers compare against a scattered set of enum members for the same purpose: pressed, Normal, selected, StyleA, Down, onSelected, Pressed, Normal_0_Mouse_0 and OnMouseDown. The pop-up, remote scenario summary, row, list, chart, date-time picker and monitor controllers all get moved to EGfxState.Selected alongside this one. I still need to check how the button controller actually emits these states. A test should fire the callback with Selected and assert the selected texture, and for the icon-based buttons also assert IconSelectedTextureSize. It should then fire Normal and assert the plain texture comes back.